The Job 18 friends test only proves the friendship point arrives by reading Bobby's account on the server. It never checks what Bobby sees. A player can't tell that anything arrived unless the point appears in his own mail and can be claimed there. The test should follow Bobby's client instead. He opens his mail, finds a friendship letter from Alice under the friend tab, receives it, and his top bar shows the new friendship point total. The rest should still hold: a same-day second send is refused, and deleting the friend clears both lists.

Right now `FriendsAskAcceptSendAPointAndDelete` gets a `bob` account from `host.Users.FindByNickName("Bobby")` and asserts that its `Mails` holds a Friendship-type mail from "Alice". After Alice's second, refused send, it checks `Assert.Single(bob.Mails)`. Bobby's client sits on the friend list popup the whole time. The last step cancels that popup and reopens the friend list to confirm Alice is gone. So the mail is proven to exist in server state but never shown to the player.

I want Bobby to walk the real path. He cancels the friend list popup, taps `btn_letter`, waits, switches to `Tab_Friend`, and the first row's `From` should read "Alice". He then taps that row's `Receive_Btn`, and the `friend/Label` in his top bar should read "10/1,000". Using `bobby.Play` with those texts as the wait targets keeps it in the same style as the rest of the test. Asserting the exact label text pins down both the point amount and that the UI refreshes after receiving.

Receiving the mail changes the server check after the refused second send. The claimed mail probably leaves Bobby's mail list, so `Assert.Single(bob.Mails)` would no longer describe the state. A refused second point should now leave no Friendship mail at all. I'll assert that Bobby's Friendship-type mails are empty, and filter by `eMailType.Friendship` so unrelated mail cannot break the test. I'll also look the account up fresh at that point rather than keep the early `bob` reference. I'm not sure the held object reflects later changes, and the fresh lookup avoids relying on that. This only works because the claim happens before the second send. Otherwise "empty" would not prove the second send was blocked.

Bobby now ends on the Post screen, not the friend list popup, so the final check has to leave from there. He taps `Post/Camera/view/Anchor_Left/Back_Btn`, waits, and then opens `btn_friend` and `FriendList_Btn` as before, with the `DoesNotContain("Lv.1 Alice")` assertion unchanged. I'll also rewrite the doc comment so it says the point reaches both his mail and his top bar, once a day.